In the schedule (Zeitprogramm) editor, pressing Back from a single segment value editor, such as the start time of segment 3, returns the user to the wrong place and loses work. The days they had ticked in the day selection are gone, and so are edits already made to other segments, for example a new level for segment 2. Back from a value editor should close only that editor. The user should land on the day's value view with the day choice and all earlier edits kept, so they can carry on and confirm.

Today, Back in the schedule branch of the command handler looks at SelectedParameter, the original ParameterScheduleEdit, and branches on its ViewState, for example when it is EDIT_VALUES. Only the editable copy, EditableParam, moves into EDIT_SINGLE_VALUE when a segment value editor is open. The original stays in EDIT_VALUES. So the handler probably takes the path meant for leaving the value view altogether. That drops the copy's AuswahlTageBoolean choice and the working day in SelectedZp.Tag, which holds earlier segment edits such as Luftstufe 4 on segment 2.

The fix is to test the copy first. If EditableParam is a ParameterScheduleEdit in EDIT_SINGLE_VALUE, I pop only the value editor with PopMenueStack, set the copy back to EDIT_VALUES, and return before the SelectedParameter branches run. I considered making the original track EDIT_SINGLE_VALUE too, but that changes state that other transitions likely read. Keying on the copy keeps the change narrow. Since the copy is the same object throughout, the next OK goes from its EDIT_VALUES to the plot of SelectedZp's day. The value just typed, 7:10, maps to StartZeit 68 on segment 3. It stays in SelectedZp.Tag because nothing resets the day on this path.

The test builds the state that OK in day selection and OK on a new level for segment 2 would leave. It then opens ZpEditStartSeg3, sets 7:10 and presses Back. It should pin down that the view is ParameterZpEditViewTypeViewModel, that EditParameter is still the same copy in EDIT_VALUES, that day index 4 is still ticked, that Luftstufe is still 4, and that StartZeit is 68.